Property constraints are never checked against files added through the document service. Those iterations carry no entity type. That means a default constraint covering all types, such as a maximum file size, never reports a violation for them, whether the constraint is being added or a batch of their tip iterations is being tested. Untyped iterations should be checked against the default constraints.

When constraints are tested, iterations are grouped into hashTypes by iteration.TypeId. A null type id still gets its own bucket. However, the only ids added to typeids are the non-null ones, and the later loop walks typeids to look up each type's constraints. So an untyped iteration is collected and then never visited. Inside that loop the constraints are also looked up by iteration.TypeId rather than by the group's typeid. For an untyped file the effective constraints should be the default ones, so I will map a null TypeId to EntityType.DefaultId when grouping. With that, it lands in typeids like any other type, and the later lookup can use the loop's typeid directly. I prefer this to adding a separate branch for null-typed iterations, because it reuses the existing per-type path. I still need to check how lookupTypedConstraints is filled for DefaultId, so that the default type really resolves to the all-types constraints.

A test should go through the document service. It adds a small file and a large file, then adds a FileSize MaximumValue constraint with type -1 and checks that only the large file's master is recorded in PropConstraintViolation. TestConstraints on the large file's untyped tip should return one failure for that constraint. Deleting the constraint should leave no violations.